Playing against the computer has several faults. When the CPU pockets two pieces in one shot, it gets two shots lined up and the striker can be moved mid-shot. When the CPU's pocketing ends the match, it still fires another shot after the game is over. A new match started after the CPU's turn can leave the player without the strike, power, position and rotation controls, and with pause disabled. The CPU also often ignores a piece sitting right by a pocket and aims at a random one. A duplicate gameplay object also knocks out the original. All of these should be fixed.

Each time the CPU scores, AIGameplay schedules SetAIPosition with Invoke after 5 seconds. Nothing cancels an earlier call, so a second pocketing in the same shot queues a second positioning. That second call lands while the first shot is already under way and moves the striker. The 19th pocketing ends the match, but the call queued by that same pocketing still runs. I'll cancel any pending SetAIPosition right before scheduling a new one, so the last pocketing wins. I'll also cancel it inside the pieceCount == 19 branch. That is simpler than tracking a flag, because Unity's CancelInvoke already covers exactly this.

The reset code sets player2 to false and clears points and red. It never undoes what SwitchTurn does on the CPU's turn: hiding offlineStriker's power, position and rotation controls and the strike button, and making pause non-interactable. If a match ends on the CPU's turn, the next match starts with Player 1 but no controls. The reset should turn those back on, since Player 1 always starts. In Awake, the duplicate branch calls Destroy(Instance), which removes the live singleton instead of the newcomer. It should be Destroy(this). The other gameplay classes have the same line and need the same fix.

In SetAIPieceToPlay, the random fallback fires whenever dis >= minimum. So after a piece within 0.5 of a pocket is chosen, any later, farther piece replaces it with a random pick, and the result depends on loop order. I'll gate the fallback on minimum still being 0.5 or more, which means no near piece has been found yet. One edge case: a random piece's own distance becomes the new minimum. If that distance is under 0.5, later pieces can no longer trigger the random fallback.

Tests should cover two pocketings in one CPU shot giving exactly one more shot, with the striker left still during it. They should also check that a CPU-ended match fires no further shot and returns to the menu, and that the next match has strike, power and pause enabled.